When DeleteChild is called with a null argument, it is meant to delete every child of the element. Today it stops after the first branch. It empties ShortNameFragments and returns, so LongName, Desc, AdminData, Introduction, Annotations, VariableInstanceIref and the later slots are left populated. The same short-circuit happens in many generated AUTOSAR element classes. A null call should clear all children of the element. A call with a specific child should still delete only that child.

Every branch in DeleteChild tests "objectToBeDeleted == null || <this slot matches>", then clears the slot and returns unconditionally. With null, the first test always succeeds, so only ShortNameFragments.DeleteChild(null) runs and the method exits. The null clause in every later branch is dead code. The comment above the branches even describes this. The fix I want keeps the structure as it is and makes each return conditional: return only when a real object was matched. Null then falls through and clears each slot in turn.

Restructuring into a separate "delete all" path would duplicate the slot list. The conditional return is a small edit that generated classes can share, and other files use the same pattern; one of them uses an else-if chain that has to become independent ifs. For a non-null argument the behaviour stays as it is: the first matching branch clears its slot and returns. The last branch in this method probably still ends the method for null too. What happens after the branches when nothing matches, such as the exception another file mentions, still needs a look, so that a null call doesn't reach it. I'll rewrite the comment to describe the new behaviour.

Tests should call DeleteChild(null) on a populated element and assert that all collections are empty and all optional children are null. They should also delete a single child such as Desc and assert that LongName and the others remain.